The stunt-mode test that escapes, walks to personpoint1 and starts a mission should judge the whole session from its captured game output. An exception in either phase should fail the test. Today the second run's output replaces the first, and the no-exception check depends on a host counter rather than what the game actually logged.

The test captures the first run's output into s and checks time scale and the stunt flag. It then assigns the second Game.Run result to s, which throws away the earlier text. It ends by asserting that Host.Exceptions is 0. I want the exception check to read the captured log, as the other assertions on s already do, and to stop relying on host internals. The sibling tests are also moving toward observable behaviour, which probably makes that counter unreliable or on its way out.

Once the check becomes "s does not contain Exception:", overwriting s would hide anything logged during the first phase. So the second run has to append to s rather than replace it. The existing Contains checks for "No active object named StartPrompt" and "[Sound] letsgo" still hold on the combined text. The test should pin down four things: the click on the missing StartPrompt is reported, the letsgo sound plays, a mission becomes current, and no exception text appears anywhere in either run.